The ratio report writes its header separator as a hard-coded row of asterisks. Further down the same file, the report parser looks for that exact literal to know where data begins. If one copy changes and the other does not, parsing quietly returns nothing. The separator should come from one shared definition so the writer and the reader cannot drift apart. Report output must stay byte-for-byte the same.

Right now the ratio report starts with "Ratios", a CRLF, the asterisk line, and two more CRLFs. The parser walks the lines with a `startAdding` flag. It skips everything until a line equals that same asterisk literal. The separator line itself is then tried against the regex, which it never matches. Nothing ties the two literals together. I'll point both at `TokenProfile.HeaderSeparator` and not add a local constant here, because the profile is probably the natural owner of its header format. I still need to confirm that this constant holds exactly the same characters. Otherwise reports already saved to disk would stop parsing.

While I'm in this code I'll drop `== true` and `== false` and collapse the redundant parentheses in the increase calculation. Precedence leaves the result unchanged. In the other files I'll remove the pointless -1 initialisers before `out` calls, rename `idx1`/`idx2` to clearer names, and return expressions directly instead of through temporary variables. A test should write a report and parse it back to the same values. It should also pin the exact header text and the "x", "% increase" and "% decrease" formatting.